The system message update loop and the message-adding method in Main_UI_SystemMessage use meaningless local names: realtimeSinceStartup, realtimeSinceStartup2 and realtimeSinceStartup3 for three distinct moments, current, current2 and current3 for the same kind of loop item, and text and text2 for the message body and its colour prefix. Anyone reading the loading pause and resume logic has to work out which timestamp is which. I want these locals to say what they hold, so the time bookkeeping is readable. Behaviour must stay exactly the same.

The update path has three phases. When loading begins, it records the current real time and, for each visible SystemMessageInfo, turns StartTime into the seconds already shown by subtracting it from that time, then hides the message. When loading ends and m_bIsLoaing is still set, it takes a fresh real time and, for each slot whose StartTime is above 0, turns the saved elapsed seconds back into a start time relative to now and shows it. Finally it reads the time once more and works out fElapsed for each visible message, hiding it once fElapsed reaches 3f + 5f. The three time samples carry numbered suffixes, and the enumerated item is current, current2 or current3, so nothing tells the reader which moment each value stands for.

The naming is the whole problem. Each time sample has a clear role: the moment of pausing, the moment of resuming, and the present frame. So I name them pauseTime, resumeTime and now. The loop item is the same kind of object in all three loops, and each one lives inside its own using/while block, so I can call it messageInfo every time with no clash. The numbered names probably exist only because they once shared a scope; here they do not.

In the add-message method, text is the message with "\r\n" stripped, and text2 is the colour prefix from GetColor(messageType). I rename them singleLine and colorPrefix. The empty-string initialisation followed by the assignment is redundant, but I keep that shape so the method changes in names only. The order of appends to m_strBuilder stays prefix first, then text, and the call to AddSystemMessageInfo with 2 and then CalcPostionY remains untouched.

I considered going further: folding the three loops into foreach, pulling 3f + 5f into named constants, or correcting the spelling of m_bIsLoaing and CalcPostionY. I am leaving those alone. The field and method names are probably used elsewhere, and renaming them means chasing references beyond this file. Restructuring the loops also risks subtle changes in a routine that handles timing. Limiting the work to locals keeps it safe to review at a glance. The existing comments already explain the meaning of StartTime in each phase, and the new names now agree with them.

Edge cases only matter in that nothing may shift. The test !(0f >= StartTime) on resume, which keeps slots cleared in DecreaseIndex hidden, keeps its exact form. Each timestamp is still read at the same point, so pause and resume arithmetic gives the same results. I check that every use of an old name is replaced inside its own block, and that no new name hides a field. In particular, now must not collide with a member, and the compiler will not catch that. Because these are locals only, no other file needs touching.

For testing, a behaviour check is enough. Add a message, let time pass, enter and leave loading, and confirm the message comes back with the same remaining lifetime. It should still vanish once 8 seconds of non-loading time have gone by. A message cleared to StartTime 0 during loading must stay hidden afterwards. The built string should still be the colour prefix followed by the text with line breaks removed.